Toggling sound back on in settings makes the background music suddenly louder than it should be, because it jumps to full volume. The music should return to its normal level instead: a lower level during gameplay and a moderate level elsewhere, the same as before it was muted.

Right now the sound toggle sets _EffectsSoundssource.volume to StaticVariables.iSoundStatus and then calls updateVolumeItween with that same status value. The existing comment admits this pushes the background track to 1 when sound is on, which skips the 0.5 and 0.25 caps used elsewhere. AudioListener.volume already mutes or unmutes everything at once, so the background source does not need to reach full volume for sound to come back. I'll compute BGVolume as Mathf.Min(iSoundStatus, cap). The cap is 0.25 when mState is eBGSoundSource.GamePlay and 0.5 otherwise. Then I'll pass BGVolume to the tween. Taking the minimum means that turning sound off still gives 0.

Two things need a look: that mState always reflects the track that is actually playing, and that the other code which sets BGVolume uses the same caps. Otherwise the tween may later be set to a different value. The settings test should check that after toggling sound back on from the menu, _BGSoundsource.volume ends up at 0.5. It should wait briefly first so the tween has time to finish.